The shop tests that go through the item selection panel break against the panel's current layout. They look for the free-spin marker, each item's free-stock label and the item click target at paths that no longer match how PanelSelectItem is laid out. Its children are now a lowercase "free" marker and an "items" container whose entries are numbered from zero, with the free count under each item's "unlock" node. Please bring the tests in line with that layout so they check the same behaviour as before: free-spin availability, booster stock won on the item wheel, and gold deducted and refunded when an item is selected and the gold shop is opened.

Today the tests reach into PanelSelectItem with paths like "PanelSelectItem/FreeSpin/Free", "PanelSelectItem/Items/Item" + slot + "/_freeLabel" and "PanelSelectItem/Items/Item1/Checkbox". The panel is now laid out differently. The free-spin indicator is a direct child called "free", the items sit under a lowercase "items" container, and each item's free count lives at "unlock/free". So the lookups probably return nothing, and the assertions fail for reasons unrelated to the shop logic. I only need to update the paths, not the behaviour the tests pin down.

The main decision is about item numbering. The old tests used the booster number from the item wheel directly as the child suffix, so booster 5 was "Item5". In the new container the children start at zero. The number the item wheel hands out is really the shop item id, and it is offset by one from the child index. So booster 5 lives at "Item4" and booster 6 at "Item5". Calling the tuple field "slot" would now be misleading, because it is no longer the slot index. I'll rename it to "id" in ItemPrizes, in the stock accumulation and in the final loop, and compute the child as id - 1 at the one place that builds the path. That keeps the prize table in the game's own terms, the values being ids 5 and 6. The panel's indexing stays in a single expression, and I avoid rewriting the table to indices that would hide the meaning. The comment above the arcs should also say the prize adds a booster by shop item id.

The gold test follows the same rule. It used to click the "Checkbox" child of "Item1" and then read PItem.isChecked on "Item1". In the new layout the clickable element is the item object itself. So I send OnClick to "PanelSelectItem/items/Item0" and read the PItem component from that same object, both before and after opening the gold shop. I'm assuming Item0 is the same first item that costs 300 gold. The assertion that gold drops from 5000 by 300 and returns to 5000 checks that, and if the assumption is wrong it will fail loudly.

The free-spin checks appear in three places: before spinning, after closing the item wheel, and in the later test where the free spin is already used. All three need the new "free" path and must keep their true and false polarity. The panel opened from the lobby is still PanelSelectItem, and the item wheel paths under PanelItemSpin are unaffected, so those lines stay as they are.

One edge case is a booster that was never won. The loop expects a null text when the stock is zero. That relies on the Text helper returning null for an inactive or missing label. With the label now nested under "unlock", the label might be hidden because its parent is hidden, which would still give null. That seems worth confirming against the helper's behaviour rather than assuming the old semantics carry over.

Once the paths are fixed, the tests should pin down three things. The free marker shows before the free spin and not after it. Each booster the item wheel wins, keyed by item id 5 or 6, shows up as the matching count on the item at index id - 1. Selecting the first item charges its gold price, and that charge is refunded and the item unchecked when moving to the gold shop.